The CheckUser methods in the BLL classes take parameters named str1 and str2. Callers and maintainers can't tell which one is the login ID and which is the password. The names should say what each argument is, with no change in behavior.

UserInfoBLL.CheckUser in LorraVan.Office.BLL takes two strings, str1 and str2. It looks up a user through iuserInfoDAL.GetUserInfoByUserId(str1), keeps the result in a local called user1, and returns true when user1.LoginPwd equals str2. Nothing in the signature says that the first argument is the login ID and the second is the password. That makes swapped arguments easy to write at a call site. The two CheckUser overloads in SelleNo.UserLimit.BLL, for UserInfo and Operator, have the same problem. Their XML param tags also carry the meaningless names.

I'm renaming to loginId and password in all three methods, and renaming user1 to user in UserInfoBLL. I'm updating the param doc tags in the SelleNo classes too. I'm leaving the logic, return paths and messages alone. Positional callers don't need any change. Any caller that passes named arguments such as str1: probably needs a look. A test should confirm that matching and mismatching passwords still give the same results.